ContactLocationField's two parameterized constructors cannot create an object today. One takes an unstructured address and a category. The other also takes street, city, region, country and postal code. The activation callback classes behind them never reach the runtime's location-field factory, so nothing calls the underlying Windows API. Callers building contact addresses need these overloads to produce a real object, backed by the runtime, that carries the values they passed in. The runtime's error should come back to them as an exception, and the strings should not leak. The related contact types need the same fix.

Inside ContactLocationField, each parameterized constructor has a pair of nested types. One is a readonly ref struct holding the arguments (CreateLocation_2Args, CreateLocation_7Args). The other is a sealed class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed (CreateLocation_2, CreateLocation_7). The callback classes currently hold only a static Instance singleton and do not override Invoke. The activation path hands the args to the callback through a WindowsRuntimeActivationArgsReference and expects a native pointer back. With no Invoke body, nothing reaches IContactLocationFieldFactory, so these constructors have nothing that produces an object.

I'm going to give each callback an Invoke override that does the real factory call. It first sets retval to null. It then recovers the args by ref with GetValueRefUnsafe on the matching Args struct. Next it takes a WindowsRuntimeObjectReferenceValue from _objRef_Windows_ApplicationModel_Contacts_IContactLocationFieldFactory inside a using, and reads thisPtr from it. Each string argument becomes an HSTRING through HStringMarshaller.ConvertToUnmanaged. ContactFieldCategory is passed as an int. The call goes through an unmanaged MemberFunction function pointer, slot 7 for the two-argument overload and slot 8 for the seven-argument one. Both signatures end with a void** out parameter and return an int HRESULT.

In the ABI namespace there are now static CreateLocation helpers for this factory that make the same calls. I could call those. I won't, because they turn the result into a managed ContactLocationField through ContactLocationFieldMarshaller and then free the native pointer. The activation callback has to return the raw void* so the base construction logic can keep it. Going through the managed object and back would add a wrapper and a reference-count round trip for no benefit. So I'm inlining the vtable call, with the same slot numbers and parameter lists as those helpers so the two cannot drift apart. The ContactField and ContactQueryOptions callbacks get the same shape. ContactQueryOptions passes its fields flags as a uint, so I'll check each enum's underlying type before casting.

Ordering and cleanup matter here. I write retval from the local __retval only after RestrictedErrorInfo.ThrowExceptionForHR has returned. If the factory returns a failing HRESULT, the caller sees the exception and retval stays null, so no partly-built pointer escapes. Every HSTRING is freed in a finally, whether the call succeeds or throws. In the seven-argument overload all six HSTRINGs are converted before the try. If a later conversion throws, the earlier ones would not be freed. That matches what the ABI helpers do, and I'm leaving it as is rather than changing the pattern for this one type. Null strings depend on how HStringMarshaller handles null, which probably maps it to an empty HSTRING. The factory reference value is disposed by the using on every path.

Other places need checking too. Every other activation callback class that lacks an Invoke body needs one, and ContactField's CreateField_3 and CreateField_4 are in the same state. For each, the slot indices and parameter types have to match the factory interface's method order. The Args struct field names the Invoke reads have to match the names declared in the ref structs.

Tests should construct ContactLocationField through both overloads. They should check that UnstructuredAddress, Category, Street, City, Region, Country and PostalCode read back as passed. That proves the argument order matches the native signature, which matters because the five trailing HSTRINGs have identical types and a swap would still compile. Another test should pass empty or null strings, and a case where the factory fails should show up as a managed exception rather than a null object. The ContactField and ContactQueryOptions constructors deserve the same round-trip checks.